The same button-click helper is written twice: once in the test harness's Game class and once in the demo Program. The two copies can drift apart. There should be one shared way to press a menu button by name, with the same behaviour as today.

Game.Click in the test harness finds a GameObject by name, takes its Button and calls OnSubmit(null). That goes through the same path a pointer would, so a locked button does nothing. Program has a private Click with the identical body. Game.Play uses its copy for Button_Diff and Button_Play. I don't want two copies of something tests rely on to match what a player can actually do. GameScene already builds the scene and holds helpers like Add and Clips, and both the tests and Program can see it, so the single Click belongs there. I'll give it a doc comment saying that a locked or hidden button does nothing.

Once the helper moves, Game no longer needs UnityEngine.UI. Game.Play and Program's Main have to call GameScene.Click. MenuTests calls Click unqualified through using static Game, so it needs using static GameScene. I should check whether any other tests rely on Game.Click. The behaviour stays the same, so the existing menu tests should pass unchanged, including the one showing a locked difficulty button ignores the click.